The Queen Bee's combat script names its four action coroutines as if they belonged to a different character. They are W_Atk, W_Violent, W_Slam and W_Flare, but they implement the Queen's basic attack, Royal Guard, Solemn Strike and Royal Honey. The heal total in the honey skill also sits in a cryptic local, CC. Anyone reading or debugging this script has to map each name back to the skill it really runs. That makes mistakes likely when tuning or copying behaviour between characters. The names should describe the Queen's own skills, with no change in behaviour.

Right now the dispatch switch in isPlayQueen prints the correct Chinese skill name for each case: 普通攻擊, 蜂后禁衛軍, 莊嚴懲擊 and 蜂王蜜. It then starts coroutines whose names suggest a warrior-style kit: W_Atk, W_Violent, W_Slam, W_Flare. The bodies are clearly Queen-specific. The Slam one toggles Skill_Solemn, and the Flare one plays "Cure", toggles SkillHappy and logs a 蜂王蜜 heal. So the names just don't say what runs. In the honey coroutine, the heal total computed as Mathf.CeilToInt(Player.Poison_Damege * 8f) is stored in a variable called CC and fed into the diary string, which tells a reader nothing.

I'll rename each coroutine after the skill it performs, with a Q_ prefix for the Queen: Q_Atk, Q_Army, Q_Solemn and Q_Honey. CC becomes Cure. A prefix matches the convention being applied to the archer script alongside this, where W_Atk and W_Flare become A_Atk and A_ArrowRain. Keeping per-character prefixes lets the same skill concept (a basic attack) exist in several scripts without names that look copied from elsewhere. I'll update the StartCoroutine calls in the switch to match. Because these are typed method references, not string-based StartCoroutine("W_Atk") calls, the compiler will catch any call I miss in this file.

Edge cases are few because nothing but identifiers changes. The animation names ("Atk", "Skill1", "Skill2", "Cure"), the wait times, the Over_Trun arguments of 1.5f and 0.9f, and the diary text all stay as they are. The ceiling on Poison_Damege * 8 is also untouched. I should still search the project for any string-based StartCoroutine or StopCoroutine, SendMessage, or Invoke that names the old W_ methods, since those would fail silently at runtime instead of at compile time. The coroutines are private IEnumerators, so outside references are unlikely, but it is worth confirming. Other scripts get similar renames in the same pass, such as isArcher, isYukihime and the battle control locals, and they need the same check.

Testing is really regression. Each of the four switch cases should still play its animation, apply the same damage or heal, toggle the same effect objects, log the same diary message, and hand the turn back on the same timing. For Royal Honey specifically, the logged heal should still equal the ceiling of eight times Poison_Damege.